Upgrades are refused when the player's lingShi equals the upgrade cost exactly. The player has to hold at least one more than the cost. The equipment, FB and skill upgrades in SystemAddEnger should succeed whenever the balance covers the cost, because refusing an affordable upgrade reads as a bug.

In SystemAddEnger, each upgrade method is guarded by !gamcore.IsChallenge and then by a strict comparison: player.lingShi > player.zblingshi, > player.fblingshi, or > player.skilllingshi. If the balance equals the cost, the branch is skipped and nothing is spent, even though paying would leave the player at zero. The comments even state that "exactly the cost is not enough". The fix is to make each guard >= and update those comments. The subtraction that follows can then bring lingShi to exactly zero, which should be fine. The +0.1 to the multiplier and the doubling of the cost stay as they are.

The same strict check exists in the ADDLevel methods of ChangeEqument, ChangeEqumentFB and ChangeEqumentSkill, comparing against item.MaxJingYan. Those need the same relaxation so every upgrade path follows one rule. A test should give the player exactly the cost and confirm that the upgrade applies and the balance drops to zero. It should also confirm that cost minus one is still refused, and that the challenge mode check still blocks the upgrade.